Purchase order drafts for an outlet that has no reorder setting of its own for a product come out wrong: the lines are not named and priced the way the first outlet's lines are (in the existing case, "Veg Samosa" at 6). They should be named and costed from the product catalogue, with the estimated total matching, so buyers at every outlet get drafts they can use.

Creating a draft from the PO page already works for the outlet with its own reorder row. The existing test shows the "Veg Samosa" line at a unit cost of 6, a line total of suggested quantity times 6, and an order total equal to that line. My guess is that the draft builder takes the display name and unit cost from the outlet's reorder row. When an outlet has no row for a product, there is nothing to read, so the line probably ends up with a blank name and zero cost, and the estimated total comes out as zero. I could require a reorder row at every outlet, or borrow another outlet's row. Both are fragile. The catalogue is the natural source for the name and cost, so I fall back to it whenever the outlet has no row of its own.

The test extends the existing flow. It switches "PO Outlet" to 2, clears the supplier filter with "All Suppliers", picks "Bean Traders", and creates the draft. It then checks that the snack reads "PO-0002 draft created." and that the latest order belongs to outlet 2 and to Bean Traders. That order should have a single "Filter Coffee" line at a unit cost of 10, with an estimated total of suggested quantity times 10. I still need to confirm that the supplier grouping picks up products that only have catalogue data.